The form tests can set a form's boxes but have no way to act on it the way a user does. They cannot click a button or leave a box the way Tab does, and they cannot reach the program's default form instances. Tests for the basic settings form need all three. Without them they cannot check adding and deleting devices or saving settings.

The test helpers have a Check module with assertions such as Equal and Lines, and nothing for acting on a form. Button.PerformClick is limited: it only works on button types, and a click may need to reach a control that sits on a hidden tab page. So I raise the protected OnClick through reflection on Control. The Validated handlers are what run when a user tabs out of a box, so leaving a box raises OnValidated the same way. Reflection wraps any handler error in a TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so a test sees the real failure and its stack trace. After a press I call Dialogs.Pump, because a click may open message boxes that the tests answer from Dialogs.Answers.

The tests also need the project's default instances, as in Forms.basic. Test code cannot reach the My namespace unqualified, so I expose Global.Employ.My.MyProject.Forms through a Forms property. The basic tests should pin down four things: the refusal messages for a repeated IP or a missing device type, a No answer that keeps the device, and settings that read back correctly on a fresh form.